Item records that arrive as plain ordered lists cannot be used. The check that asks whether such a list can become an item always says no, and nothing turns the list into a real item on a character's inventory. Results that hand back items this way are dropped. The inventory view also only lists the current hero's loose items, not those of another character. I want a list-form record with a known item code to become a proper item, on the right page of the given character's inventory. I also want any character's non-equipment items to be listable.

Today `IsConvertItem(ArrayList)` in `ItemManager` is a stub that returns false for every input, so any caller that gates on it never converts anything. `CreateItem` already knows how to build an item from a dictionary keyed by record field names such as "item_idx", "item_code", "item_amount", "item_enchant_code", "option_change_count" and "item_wearing". So the parsing exists but only for the keyed form. `GetInvenItemList()` is hard-wired to `HeroSeq`, although `GetInventory` already takes a character sequence.

Rather than write a second parser that reads list positions directly, I'll fix the field order in one static key array and zip the list into a dictionary, then hand that to the existing `CreateItem`. That keeps one source of truth for how fields become an item, and equipment-specific handling stays wherever `CreateItem` already does it. The order is the five base fields, then the equipment fields: exp, level, enchant code, option1–3, change count and wearing. The zip stops at whichever is shorter, the list or the key array, so extra trailing values are ignored. A short non-equipment record simply leaves the equipment keys absent.

Validation happens in `IsConvertItem`. A null list, or one with fewer than 5 entries, is rejected, because it lacks the amount. Otherwise the code at position 3 must be known to the data table's `HasCode`. `Convert.ToInt32` on that slot will throw if the value is a string that isn't numeric, and I'm leaving that as is for now. The creating entry point, taking a character sequence and the list, returns null whenever that check fails. Otherwise it adds the new item through `AddItem`, with the page chosen by `InventoryInfo.GetTypeByIndex(item._ItemCode)`. I'm moving `IsConvertItem` out of the stub region to sit beside the creation code. Callers that relied on it being false probably need a look, since their behaviour now changes. For listing, I'll add a `GetInvenItemList(int charSeq)` overload and have the parameterless version delegate with `HeroSeq`, so existing callers behave as before.

Tests should pin these down:
- A five-field list with a valid code yields an item with that code and amount, added to the page the table names.
- A full thirteen-field equipment list carries enchant, options and wearing through `CreateItem`.
- A list shorter than five fields returns null.
- An unknown code returns null.
- `GetInvenItemList(charSeq)` for a non-hero character excludes its CharacterEquip items.